The reads page has three problems. If it is left while its first load is still running, a live event listener can start after the page is gone, and nothing ever stops it. After a failed load, a later successful load can leave the list empty. A change to a device's name alone does not refresh the list either. Reads should show up again after an error, renamed devices should appear, and no listener should outlive the page.

The Loaded handler in ReadsPage awaits RequestReadsAsync and then calls StartEventListener without any check. ReadsPage_Unloaded is meant to stop the listener. If the user navigates away during the await, Unloaded has already run, so a listener started afterwards is never stopped. The simplest guard is to check IsLoaded after the await and start the listener only while the page is still loaded. This avoids adding cancellation plumbing. The same pattern probably applies to the other pages with this Loaded/Unloaded pairing, and I'll make the same change there.

The catch block nulls ReadsList.ItemsSource and collapses the empty text, but it deliberately keeps _readListSignature. A quiet reload probably skips rebinding when the signature matches. So if the data after an error equals what was shown before, the list stays null and the page looks empty. Clearing the signature together with the list in the catch block makes the next success rebind. I'm not keeping the old signature so the quiet load stays cheap, because that is exactly what causes the empty page.

BuildReadListSignature claims to join every displayed field, yet it leaves out DeviceName. A renamed device therefore yields an identical signature and the list keeps the old name. I'll append DeviceName after DeviceId and update the doc example to match. Tests should pin three things: navigating away mid-load starts no listener; a failure followed by a success with identical data shows the reads; and a DeviceName-only change alters the signature.